When this module prints a matrix section, the section title comes out in the same style as an ordinary row or column label, so headings do not stand out from the table. The title should be printed as a real title.

Separately, cells in packed storage (MatFormat 0) should be found by the same position routine that the other matrix printing paths in the module use. Then every path reads a packed matrix the same way, and a packed matrix prints the same values as the equivalent unpacked one.

Right now the section header block applies the label ruler, sets the position to 1, 1, and writes SectionTitle with ReportPrinter.WriteLabel before committing. That gives the title the look of a label. The fix is to switch that single call to ReportPrinter.WriteTitle with the same arguments (the title, 0 and he). The ruler setup, the positioning and the Commit that follow stay as they are.

The cell lookups are the larger part. In both the screen-style loop and the later loop that builds segments, packed storage (MatFormat = 0) calls LocateCell to turn a logical (row, column) into the stored cellRow and cellCol. It does this for the fixed column at (row, 1) and for each data column at (row, col + FixedColumn). Any other format reads directly at those coordinates. The printInfo-based printer and the eigenvector setup in this module make the same kind of call, and they are moving to ComputeBlockPosition. I want all four call sites here to move with them so the packed mapping lives in one routine. I could keep LocateCell as a thin alias instead, but two names for the same mapping tend to drift apart. The arguments, including the col + FixedColumn offset and the fixed column at column 1, stay exactly the same. The non-packed branch is untouched. The comment above the first lookup still mentions LocateCell and needs a look.

A test should print one matrix twice, once packed and once unpacked. It should cover both FixedColumn zero and nonzero, and the output should be identical. It should also check that the section title is written through the title path rather than the label path.